In the relation dialog of the data view group designer, picking a parent data group removes it from the child list, and picking a child removes it from the parent list. The groups never come back. A user who changes their mind ends up with combo boxes that keep shrinking, and may no longer be able to build the relation they want without reopening the dialog. Also, when a required parent, child or column is missing, the OK handler shows a warning but goes on and saves a half-filled relation. Both lists should stay complete apart from the current opposite pick, and saving should stop once a warning appears.

Right now the OK handler checks four combos: cmbParentDG, cmbParentDGColumn, cmbChildDG and cmbChildDGColumn. For each one it either copies the selected item's text onto m_Relation or shows a warning MessageBox. The warning branch is a single statement with no early exit, so execution falls through to the next check and then on to setting m_Relation.Name from txtRelationName. A missing selection therefore produces a warning followed by a relation that is still partly written. The fix is to wrap each else branch in braces and return after the MessageBox, so the first missing field stops the save.

The shrinking lists come from the two SelectedIndexChanged handlers. cmbParentDG_SelectedIndexChanged does cmbChildDG.Items.Remove(relationDG) so a group cannot relate to itself. The comment there even says removed groups are not added back. cmbChildDG_SelectedIndexChanged does the same thing in reverse on cmbParentDG. Nothing remembers what was taken out, so every new pick takes away one more entry for good.

I want to track one removed item per direction, in two new fields: m_RemovedFromChild and m_RemovedFromParent. At the top of each handler, before the null check on the new selection, I put the remembered group back into the other combo and clear the field. After removing the newly chosen group, I store it in the field. Putting the restore first matters, because clearing the selection also has to give the item back. An alternative would be to rebuild both lists from m_DataViewGroup every time, which avoids state. But repopulating a combo while the user is working in the other one could reset its selection and fire handlers again, so restoring a single item is the smaller and steadier approach. The restored item goes to the end of the list rather than its old position, which I accept. I also update the comment so it no longer says groups are never added back.

Edge cases: if the user picks the same group that is currently hidden from the other list, that cannot happen, since it is not offered there. Removing from one combo's Items collection while the other handler runs could fire that combo's SelectedIndexChanged only if its current selection is the item removed, and that is excluded for the same reason. Still, it is worth a look at whether Items.Add or Items.Remove triggers cascades I am not expecting. The dialog's initial population should start with both fields null. If an existing relation pre-selects both combos, the handlers run and set the fields consistently.

Tests should check three things. Switching the parent several times leaves the child list holding every group except the current parent. The same holds in the other direction. Pressing OK with any of the four combos empty shows the warning and leaves m_Relation's later fields and Name unchanged.